Swarm bots misbehave in several setups. A bot whose player is assigned in the inspector, rather than found by tag, keeps attacking after the player dies. A bot placed with no player in the scene throws errors. The focus-lock warning never fires when a bot is actually in front of the player. An EMP bot with no `botCenter` set fails when it damages other bots. All four cases should just work.

In the player lookup, `playerController` is fetched only inside the branch that finds the player by tag. A `player` set in the inspector therefore leaves the controller null, and the later checks that use it, probably including the dead-player check, never see the player's state. I'll move the `GetComponent<IMController>()` call out so it runs whenever `player` exists. `bFollowOnAwake` then sets `target` and adds `player` to the patrol points without checking that one exists. With no player, that puts null into `patrolObjects`. I'll guard it on `player` too.

The front check builds its vector from the target to the bot. When the bot is in front, that vector points along `target.forward`, so the dot product is positive and the "negative means in front" test is backwards. Flipping the vector to run from the bot to the target fixes it. The `meleeDistance * 2` magnitude test is unaffected. For the EMP normal, I'll fall back to `transform.position + transform.up` when `botCenter` is null, rather than require the field. Tests should cover these cases:
- the focus lock rises during a frontal melee
- a bot placed with the player untagged idles without errors
- a null `botCenter` on an EMP bot
- an inspector-assigned player whose death stops further attacks